The task-parameter table is held under one-letter names: `h` in the module that reads the task ID, and `t` in `FileHelper.processFile`. That makes it hard to see that the same hashtable goes from one to the other. Give it one descriptive name in both places so the flow is easier to follow and review, with no change in behaviour.

Today the module fetches the table from `taskParmeter.getTaskParameter()` into `h`, reads `Keys.TASK_ID` from it, and then passes `h` to `ValidateInput` and `FileHelper.processFile`. Inside `processFile` the same table arrives as `t` and supplies FILE_SPEC, GENERIC_LOG_PREFIX, the signature-only flag and REG1 onward. Two different single letters for one object hide that link. I will rename both to `parameters`. That one name says what the table holds and reads the same at the call site and in the callee.

This is a pure rename, so the order of the checks stays the same: the TASK_ID presence check still runs before `ValidateInput`, which its comment says depends on it. `processFile` also assigns `mFileSpec` and `mGenericLogPrefix` twice. It is tempting to tidy that up, but I will leave it alone so this stays a rename only. `ValidateInput` probably has its own parameter name and is worth a look for consistency. No new test is needed; the existing tests should keep passing.